On Mono, the UI-thread synchronization context runs callbacks even after its UI thread has exited. Work sent to a closed window's context should fail the way WinForms' own context fails, with an error saying the destination thread no longer exists. It should not quietly run elsewhere or hang.

Today UIThreadSyncContext.Send only checks _control.InvokeRequired. It calls _control.Invoke when that is true and runs the callback directly otherwise. Nothing records which thread the context belongs to. Once that thread has ended, for example after a dialog's thread exits, a later Send probably either runs the callback on the caller's thread or blocks or fails inside Invoke in a way that is unclear. WinForms' own context throws InvalidAsynchronousStateException when its thread is gone, and callers likely depend on that.

I'll capture Thread.CurrentThread in the private constructor, since the context is created on the thread it serves. At the top of Send I'll check _thread.IsAlive and throw InvalidAsynchronousStateException("The destination thread no longer exists.") before any Invoke. I'm leaving Post alone for now and should look at whether it needs the same guard. A test should pin that Send, after the owning thread has joined, throws that exception and does not run the callback, while Send from a live thread still runs it.